The analysis data container stores frame sections, area (shell) properties and solid properties in fields named csw, csx and cue. Those names say nothing about what the fields hold, which makes the IFC import, the section loading code and the tests hard to read and easy to misuse. The collections should get descriptive names that match the neighbouring mFrames and mSapAreas style. Behaviour must stay exactly the same: same lookups, same ID allocation, same contents.

AnalysisData keeps three collections under opaque names: csw holds SAPSect frame sections, csx holds SAPAreaProp shell/area properties, and cue holds Solid3dProperty. There are already readable aliases (Sections, ProfileSAP, AreaProperties, mProp2Ds, mProp3Ds and others) that simply return these fields. Callers still reach for the raw names, though. In the IFC importer, the section lookup allocates IDs from csw and adds to it. The shell helper builds a name from the material and a rounded thickness, looks it up by name in csx, and creates and adds a SAPShell if it is missing. I am renaming the fields themselves to mFrameSections, mAreaProps and mSolidProps. I am not pointing callers at one of the aliases, because there are several overlapping aliases and none is the clear canonical name. Renaming the backing fields lets the aliases remain as thin wrappers, now returning the new fields, so code that uses them keeps working.

This is a pure rename. allocateID(1), getByName, Add and cim calls stay identical, and only the receiver changes. Every reference must move in the same change, or the build breaks. That includes the importer's section and shell helpers, the section-reading code in StructureAnalysisModel (including its doc comments), the constructor initialisation and the alias getters. Other code that still touches the old field names probably needs a look too. The existing import test that seeds a section and a shell and then reads the area's property by index should keep passing against the renamed collections. It pins the 0.2 thickness and the "C30" material lookup.